The Monster setup code has confusing local names. A float called `_Hp` holds the starting health, and it looks almost the same as the field `_hp` it is assigned to. In both the regular-enemy and special-enemy setup paths, a `TempMonsterPower` local is declared only to copy the enemy's power into it before switching on it. This makes the initialisation harder to read and easy to misread. I want these locals either renamed to say what they hold or dropped where they add nothing. Gameplay behaviour must stay exactly the same.

Right now Monster's initialisation works out the starting health into a local named `_Hp`. When `LM.currentLevel` is greater than 3 that is the full `monsterParameters["HP"]`, and otherwise it is 80% of it. The value is then written to `_hp`, while `_maxhp` keeps the full value. The local's leading underscore and capital letter make it look like a field, and it differs from `_hp` only in case. Anyone scanning the method could easily mix the two up. I'll rename it to `startHp`, because that is what it is: the health the monster begins with, as opposed to its maximum.

Both enemy setup paths also declare `MonsterPower TempMonsterPower` outside the `MonsterBlock != PowerStrike.Power.NONE` check. Inside that block they assign `enemy.MonsterPower` or `specialEnemy.MonsterPower` to it, and then switch on it. The variable is only set inside that block and serves only as the switch subject. I could rename it instead, but nothing else uses it, so switching on the property directly is shorter and hides nothing. I'm removing it from both places so the two paths stay parallel.

This is a pure rename and inline, and the arithmetic must stay identical. It is still `monsterParameters["HP"] * 80 / 100` under the same `LM.currentLevel > 3` condition, still assigned to `_hp`, and `_maxhp` is untouched. The rank, melee and ranged assignments and the block-sprite UI code keep their current behaviour. The property is now read once as the switch subject, where before it was read once into the local, so each path reads it the same number of times. I should check that nothing later in either method refers to `TempMonsterPower`, or the code won't compile. The same kind of naming tidy-up is being done in the popup and map-mission scripts, so this change fits with that work.

A test should pin down the behaviour that must not move. A rank 1 BASIC on level 3 or below should start at 216 HP out of 270. On a level above 3 it should start at full HP, with `_maxhp` equal to the parameter in both cases. An enemy with a non-NONE block should still get the power sprite that matches its MonsterPower, for example "power_dirty1" with width 60 for DIRTY, in both the regular and special setup paths.